The workshop's "all bikes" achievement can never be earned. Even a player who owns every bike and has fully upgraded each one doesn't get it. The bike scan leaves out the first bike, so the count of qualifying bikes always stays below the total the achievement asks for. Separately, a press on empty space in the workshop still counts as a tap on whatever button was pressed before it. Both should behave as players expect.

The achievement check in GuiWorkShop loops from 1 up to one less than the number of names in ePlayerCarType. That skips index 0 and the final name, MaxCars. It then compares the count of owned, fully upgraded bikes with the name count minus one, which equals MaxCars and so the number of bikes. Because the first bike is never visited, the count tops out one short and the ALL_MOTOS unlock can't fire. The fix is to start the loop at 0 and keep the bound. That way every bike is scanned and the MaxCars sentinel is still left out. I'll also correct the comments, which currently describe the bug as if it were intended. The same off-by-one is in GuiWorkShop2 and needs the same fix. The comparison itself is already right, so it stays as is.

In OnPointerDown, _InitialSelection is set only when the ray hits something. A press on empty space therefore leaves the previous selection in place, and a later release can fire a stale button. I'll clear it at the start of each press, and do the same in the other GUI scripts that use this pattern. A test should own every bike with every upgrade at its top level except one, buy that last upgrade, and check that the ALL_MOTOS unlock appears in the output.